The MySQL maintenance tests in the database window only check the optimize button. The analyze and check buttons on the same control have no coverage, so one of them could run the wrong statement, or nothing at all, and no test would fail. Each maintenance button should be tested against a checked table.

Today MaintenanceOptimizesTheCheckedTableOnMySql opens a MySqlControl against the MariaDB server through the MySQL provider. It checks only the test table in _tableListView and clicks _optimizeButton. Then it reads the DataTable behind _maintenanceResultsDataGridView and asserts two things: every row's Op is "optimize", and some row's Table ends with "." plus the table name. The analyze and check actions go through the same results grid, so their setup and assertions would be the same. Only the button name and the expected Op text differ.

Rather than copy the test twice, I'll turn it into a Theory. Each case passes the button's control name and the Op it should produce: _optimizeButton gives "optimize", _analyzeButton gives "analyze", and _checkButton1 gives "check". The odd trailing 1 on the check button's name is unclear, but I have to match the control as it is named. I'll rename the test so it describes all three cases. Each case should pin down that every result row reports its own operation, which catches a button wired to the wrong statement. It should also pin down that the checked table appears in the results. Setup and cleanup in the finally block stay as they are.